The settings-saving code for the collaboration section calls ToString() on values that are already strings once the null fallback is applied. The output is the same, but the redundant calls add noise and can mislead readers. Saved values should stay exactly as they are.

When saving, the code writes the "IP" and "Name" keys under "Collaboration" with expressions like (CollabIp ?? "").ToString(). The null-coalescing fallback already yields a non-null string, so ToString() adds nothing. It only suggests to a reader that CollabIp or CollabName might be some other type. Keeping CollabIp ?? "" and CollabName ?? "" on their own removes the noise and writes the same value. An empty string still goes out when the property is null. Port, Avatar and CollaboHand really are non-string values, so their ToString() calls stay.

The same tidy-up fits nearby code. string.Format with no placeholders can become a literal, and a repeated registry key literal can use the existing SteamVRPath name. None of this changes behaviour. A test should check that saving with null and with non-null CollabIp and CollabName writes "" and the exact text respectively under the Collaboration section.